In the DoorKeeper feature, some local variable names do not match what they hold. The flag that marks a candidate prefab as static structure, and the controller's count of doors blocked by a nearby player, have misleading names. Rename them to match their meaning so the logic reads correctly and is harder to misuse.

In the prefab check, the flag named `characteristic` is true only when the prefab has no Character and no ItemDrop, and has a Piece, any child Collider, a TerrainComp or a TerrainModifier. The comment above it already says this means static structure, so `characteristic` tells a reader nothing. It is used as the first element of `metadata` and as the condition for computing `Bounds`. Renaming it `structural` matches the comment. The cached value in `_definitions` is the same either way, so nothing about caching changes.

The controller has the same kind of problem. It counts doors rejected by `_clearance.Occupied` in `eligible`, which suggests the opposite of what the counter holds. Its own comment says the count is reported as "occupied". I rename it `occupied` where it is declared, where it is incremented and where it is passed to `_diagnostics.Scan`. No behaviour changes, so a test only needs to confirm that the build still compiles and that the scan diagnostics report the same counts as before.